The conflict list in the main window ("also on the server") stays blank or half-filled. Its rows bind to property and command names that the conflict items and the window's view model no longer expose. The file name, the depot path tooltip, the folder detail and the advice text come up empty, and "Benimkini gönder" does nothing. The list also has no row template that the layout can point at. The row should show the name, folder and advice and should wire the send-mine action to the current view model, the same way the other code-built rows in the app now work.

BuildConflictRow builds each conflict row in code. The name and its tooltip bind to FileName and RelativePath, the faint detail text binds to Detail, and the warning text and its tooltip bind to Reason. The "Benimkini gönder" button finds the ancestor ItemsControl and binds to DataContext.SendMyCopyCommand. The doc comment still promises FileName, RelativePath, Detail and Reason. The conflict items now appear to expose Name, DepotPath, Folder and Advice, and the command is probably KeepLocalCopyCommand. So every one of these bindings resolves to nothing. Avalonia does not fail loudly on an unresolved binding. That is why the row renders as empty text and a dead button instead of crashing.

I am renaming the paths to match the model. The other option is adding alias properties to the view model, and I do not want two names for the same data. The file grid cells and the settings project rows are getting the same treatment: Name and Folder there, and Setting.LocalRoot and SelectProjectCommand in settings. Keeping the conflict row in line with them matters. The take-server button's command binding still needs a look, because I have not confirmed its name against the view model. The doc comment above the method should also be corrected to the new names.

For the template I am exposing a static IDataTemplate, ConflictRowTemplate, built from a FuncDataTemplate that calls BuildConflictRow. The settings and file-grid templates follow the same pattern. The service provider passed in is null!, and BuildConflictRow hands it to TExtension.ProvideValue for the button captions. I need to check that TExtension tolerates a null provider. The sibling templates make the same assumption, so it is probably fine, but a null there would throw at row creation rather than quietly misbind. The window's layout, defined elsewhere, has to reference the new template for the list.

A test should instantiate the template with a stub item carrying Name, DepotPath, Folder and Advice and check that the text blocks and tooltips pick those values up. It should also host the row under an ItemsControl whose DataContext has KeepLocalCopyCommand and confirm the send-mine button's Command is not null. That check guards against the silent-null failure mode that caused this.